The Debug On and Debug Off buttons misbehave before the miniSUR is connected. Debug On acts without an open port. Debug Off does nothing at all when clicked. Both should ask the user to "Connect" first, like the other jobs do, and Debug Off should actually stop the debug stream and hand memory access back.

Today DebugOnButton_Click only checks that SURstatus is not "Error". With no open serial port it still goes on: it sets SURstatus to "Debug" and tries to talk to the device. DebugOffButton_Click has no Handles clause, so nothing wires it to the button's Click and a click never reaches it. While the status stays "Debug", the handlers that test for "Connected" refuse to read, write or edit. So the user is locked out of memory access with no way back.

I'm adding serialPort.IsOpen to the Debug On condition. That keeps its existing structure, and the else branch probably already shows the connect prompt, which still needs a look. I'm also adding Handles DebugOffButton.Click. Debug Off gets an early guard when the port is closed: it shows "'Connect' miniSUR before proceding" and exits before it touches Timer1. I'm testing the port rather than SURstatus, because during debug the status is "Debug", not "Connected". Tests should cover both buttons before connecting: each must raise the connect message. After Debug On, Debug Off must leave the status "Connected", the output text must stop growing, and an EEPROM read must work again.